In this form calculation, the value read from field mFMTFW_0120 is stored in a local named mFMTFW_0020, while the computed line 0020 is written under a different local name. Lines 0125 and 0200 end up using the 0120 figure under a confusing name, so anyone reading the calculation can easily mistake which line feeds them. The locals should match the fields they hold so the code is unambiguous and easy to audit.

Right now the method reads getLong("mFMTFW_0120") into a local called mFMTFW_0020. The actual line 0020 result, half of mFMTFW_0015, goes into mFMTFW_0020td. Both mFMTFW_0125 (times 0.5) and mFMTFW_0200 (times 0.85) use that mislabeled local, so they really take the 0120 value. Reading the code, anyone would assume those lines are based on line 0020. I want to keep the current behaviour and only make the names honest: call the local mFMTFW_0120 and use it in both places. I am not pointing 0125 or 0200 at mFMTFW_0020td. That would change the computed results and needs a separate check against the form instructions, although the parallel of 0125 being half of 0120 like 0020 is half of 0015 suggests the current wiring is intended.

Nothing in the method declares mFMTFW_0120 yet, so the rename does not collide with anything. I still need to check the rest of the method for other uses of mFMTFW_0020 besides the two I know of. The mFMTFW_0020td name stays as it is. A test should fix mFMTFW_0120 to a known value and confirm that 0125 and 0200 come out at 0.5 and 0.85 of it, with no change from before.